After an evaluator's memory data is removed from an institution's team, the applicant-team list for the award can still show an "edit team" link with no team id, which leads nowhere. The list should show only real, editable teams.

Calling RemoverDatosMemoriaFromEquipoAndEvaluador on an institution with an equipo-evaluador id leaves the EquipoEvaluadors row in place, inactive and with a null EquipoID. The existing test already checks that no row with that id is still active or still has an EquipoID. The EquipoPostulante/Index page for the award probably still picks that row up and builds an EditarEquipoPostulante link from its null EquipoID. The result is an href that ends at the action name with no id, so it edits nothing.

I would rather not list detached rows at all than have the view hide the link. The cleanest place is probably the query that feeds Index, which should skip rows that are inactive or have no team. That way the page also loses whatever else it shows for them. I still need to check that live teams with evaluators keep their links.

The test extends the existing removal scenario. After the removal, it loads EquipoPostulante/Index for the PremioID and asserts that the page has no EditarEquipoPostulante href closed immediately after the action name, which is exactly the id-less link.